The session tests still carry opaque codes such as J49, J50 and J97 in their method names and in the comment at the top of the class. The codes point to an old numbering that readers of the test suite have no reference for. Test runner output and failure reports are harder to scan, and a maintainer cannot tell what a code stands for. The tests should be named only by the behaviour they check, as the rest of each name already describes it. Nothing else about the tests should change.

Each `[Fact]` in `SessionTests` has a name made of a code and a description. Examples are `J49_NewSessionIsStoredPerModeAndContinued`, `J53_ExportWritesTheCsvHandsItOnAndShowsThePath` and `J97_TheMigrationRunsOnTheShippedTablesAndQueriesTakeParameters`. The header comment above the class also opens with the whole list: J49–J53, J55, J70, J71, J97. The descriptive part of every name already says what the test checks: the migration, storing sessions per mode, shot logging, review averages, deletion, CSV export, the mini board and the bag presets. The prefixes add nothing a reader can use.

The problem is only naming. The codes appear in xUnit output, in filters and in failure lists. Whoever reads those has to ignore a meaningless token before reaching the part that says what failed. These tests probably follow a wider cleanup of the project. Other test classes likely have the same prefixes, and they need a look so the suite ends up consistent.

I could keep the codes and explain them in a comment or a lookup table instead. But nothing in the code refers to them, and a mapping would just be more to keep in sync. Removing the prefix and keeping the existing description is the smallest change, and it keeps each name meaningful. The header comment keeps its description of what the class covers: sessions, shot logs, CSV export, the mini board and the golf bag, through the session popup, `IVShotLogger`, `IVSessionSO`, the printers and the bag popup. It only loses the leading code list.

The bag test is the one case that needs care, because its name combines two codes, `J70_J71_`. It loses only its `J70_` part and keeps `J71_`. Test bodies, attributes and assertions stay exactly as they are. That includes the database version check against `IVDatabaseVersion`, the `ExistTable` checks and the reflection on `_shotsValue`. So behaviour cannot change. The remaining risk is outside this file: a CI filter, trait query or script that selects tests by the old names would stop matching. Those references still need a search across the project.

No new test is needed, because the change alters names rather than logic. What matters is that the suite still discovers and runs the same number of facts in this class and they still pass. A quick run of the class, plus a search for a leftover `J` followed by digits in test names and comments, confirms the rename is complete and nothing else moved.